Importing labours from Iran Khodro always reports success with no errors, even when the franchise lookup for some rows produces error codes. Those codes are collected and then thrown away, so users never learn which rows failed. Failures while fetching products are swallowed without any trace, which makes "no stock" and "failed" look the same. Both kinds of failure should be visible.

The labour import loop calls GetFranchise for every row where row[12] is non-null and adds whatever it returns to errorCodes. At the end, though, it assigns reception.Labors and returns a fresh empty List<ErrorCode>. The collected codes are dropped, and the comment even says so. The fix is to return errorCodes itself. The labours are still replaced as before, so franchise errors don't block the import; they just get reported. Callers that treat a non-empty list as failure probably need a look, since they will now see errors they never saw before. A test should pin down that a row whose franchise lookup fails produces its codes in the returned list, and that clean input still returns an empty one.

In the product fetch, the catch block returns an empty list and never binds the exception. I'd rather keep that return contract than change the signature, so I capture ex and pass it to LogEvent.AppendError before returning. Failures can then be traced even though callers still can't tell them apart from an empty result.